The truck-building code puts redundant `as GameObject` casts on `GameObject.Instantiate` calls, where the generic overload already returns the prefab's type. This adds noise and draws redundant-cast warnings. The casts should be cleaned up without changing how trucks are built, parented or named.

In `Build`, the chassis is instantiated from `prefabs.chassis` and the result is cast with `as GameObject`. Later, each part is instantiated from `prefab` and cast the same way before it is parented to `mount.transform`. If those fields are typed `GameObject`, which is likely since the casts are to `GameObject`, Unity's generic `Instantiate<T>` already returns a `GameObject`. The `as` is then a no-op, and the code analyser flags it. This fits a wider sweep of redundant casts, like the `(float)` on a divisor and `(object)` before an `as` elsewhere.

I drop the casts rather than switching to an explicit `Instantiate<GameObject>`. Type inference already gives the right overload and keeps the lines short. I still need to confirm that `prefabs.chassis` and `prefab` are declared as `GameObject`. If either were `Object`, removing the cast would break compilation rather than change behaviour. There is no runtime difference to test. A compile check plus the existing truck-building path, with the root named after `_truckType` and parts zeroed under their mounts, is enough.